The site cannot render the system resources' views that are compiled into its assembly, such as the shared _Zone view. Pages that rely on them fail to find those views. The site should resolve them under the ~/SystemResources/ path while still rendering its ordinary Razor views first.

Today the OWIN Configuration method only runs SiteStartup against the app builder. Nothing registers a view engine for views precompiled into the site assembly. So a request for "~/SystemResources/Views/Shared/_Zone.cshtml" probably finds nothing to serve it, because that view exists only as generated code in ASP classes. The Razor engine that Application_Start leaves in place only finds files on disk.

I add a RazorGenerator PrecompiledMvcEngine to ViewEngines.Engines, built from typeof(SiteStartup).Assembly with the base path "~/SystemResources/". That way "~/Views/Shared/_Zone.cshtml" answers at the prefixed path. I append it rather than insert it first, so the existing Razor engine keeps priority for views on disk. Registration happens in Configuration, after SiteStartup runs, and I still need to check that Application_Start doesn't clear the engines after this point. A test should pin that the prefixed _Zone path resolves to the precompiled view and that ordinary views still come from the Razor engine.